In the emergency prescription list in the Drugstore area, the search box does nothing: the list is filtered by status and location but ignores the typed text. Pharmacy staff need to find a prescription by the patient's last name, first name, national code, or the prescription number.

The action already receives a `search` value but never applies it. It builds `model` as a queryable, narrows it by `PrescriptionStatusType` (Requested or Approved) and, when `locId` is greater than zero, by `Admission.LocationID`, then counts and pages the result. Typing in the search box therefore changes nothing. I add one more `Where` in the same style as the location filter, before `CountAsync`, so the total and the page both reflect the search. It matches when `search` is contained in `Admission.Patients.LastName`, `FirstName` or `NationalCode`, or in `Id.ToString()`, so a prescription number also works.

The guard checks only `search != ""`. If the caller can send null, `Contains(null)` probably breaks, so I need to check how the parameter is bound and defaulted; `string.IsNullOrWhiteSpace` would be safer. `Id.ToString()` inside the query needs the LINQ provider to translate it, which I should confirm. Tests should pin down a match on each of the four fields, that an empty search returns the unfiltered list, and that the total count agrees with the filtered rows.